The comments above the test methods begin with job codes such as "J005-27:" or "J003-02, J003-03:". Someone reading a test can't look these up or make sense of them, and they can go stale or point to the wrong place when tests are moved or reused. I want each comment to start straight with its description of the behaviour. The wording of the sentence itself should stay as it is, so that the comments describe what the tests check and not where they came from.

Right now each test in this class, and in the other test files that change with it, has a comment that starts with a job-code prefix and then describes the behaviour. Examples are "J005-27:", "J005-28:" and "J005-29:", the last of which appears on two separate tests. The method names and bodies are already descriptive, like TypeCompanionsMustFitWhetherTheirAnswerIsGiven. So the prefix only points to a numbering scheme that doesn't appear anywhere in the code. It also gives the false impression that the tests are tied to those codes. That the same code sits on more than one test, and that some comments list two codes, shows the mapping is loose.

I could keep the codes and move them to an attribute or a trait. That would just formalise a reference nobody can resolve, so I am simply dropping the prefix. I capitalise the first word of what is left, since it now starts the sentence, for example "A new record…", "Saving stamps…", "Each…", "An amount…", "The monthly income…". The rest of the text, including the second lines, stays word for word. A few comments need a slightly freer rewording where the prefix carried meaning. "J006-13's setup:" becomes a sentence that starts at the description itself, and "J006-11 from a client's screen:" becomes "From a client's screen:".

This touches only comments. No behaviour, test body or assertion changes, so there is nothing new for a test to pin down. The existing tests should build and pass exactly as before. I still need to check the other test projects for leftover "J0" prefixes so the style ends up consistent everywhere.